The check-state enum for the communication driver settings is spelled differently from file to file. One serializer uses Checked/Unchecked, another Checked/UnChecked, another CHECKED/UNCHECKED, and another CheckStateChecked/CheckStateUnChecked. They cannot all refer to one definition, and this mess makes the host-communication protocol serializers hard to maintain and keep in sync.

I want every protocol-data serializer in this area to use the enum's single agreed member names for checked and unchecked. Behaviour must not change: reading and writing mode1N bits and the connection-info flag should produce the same project settings and the same file bytes as before.

In this protocol-data class, GetProtocolData reads the four mode1N check boxes by testing bits 0 to 3 with BitOperations.GetBitAtPosition. It maps a set bit to eCheckState.Checked and a clear bit to eCheckState.Unchecked, and assigns the results to ContinueCommunicationCheck, ShowCommunicationErrorCheck, RetryAutomaticallyCheck and MonitorEachStationCheck on LstCommunicationDriver[1]. MonitorConnectStatusCheck is Checked only when useConnectionInfo equals 1. The writer side calls SetBitAtPosition for the same four positions, each with a comparison against eCheckState.Checked. So every place in this file that names a member of the enum spells it Checked or Unchecked.

The problem is that the sibling serializers do not agree. The HostCommunication3 file uses Checked/UnChecked, the NUM_03 file qualifies through CDC and uses CHECKED/UNCHECKED, and the host-com-1 class uses CheckStateChecked/CheckStateUnChecked. Those cannot all be valid names on one eCheckState. The enum is being settled on a single pair, E_CHECKED and E_UNCHECKED, and every consumer has to move to it or the build breaks. In this file that means the four bit reads, the connection-info read and the four bit writes.

I could instead keep the old spellings as extra enum members aliased to the new values. That would leave this file untouched, but it keeps four naming schemes alive indefinitely, which is the very confusion the cleanup is meant to end. The other serializers are being moved in the same pass, so a straight rename of each reference is simpler and leaves one obvious spelling for the next reader. I keep the existing shape of the expressions as they are: the odd missing space before the question mark on the bit 3 line, and the parentheses around some SetBitAtPosition arguments. That keeps the change purely about the name and easy to review.

The edge cases are about keeping behaviour identical. On read, only bits 0 to 3 of mode1N matter, and useConnectionInfo still counts as checked only for exactly 1, so 0 or any other byte still reads as unchecked. On write, each bit is set only when the property equals the checked member. Any other state the enum might have still clears the bit, exactly as before. The underlying numeric values of the renamed members probably stay the same, but I should confirm that, in case anything casts eCheckState to an integer or persists it directly.

Beyond the lines I am touching, GetCheckState, which fills Parameter4 here, probably returns or compares eCheckState members and needs a look. So do GetDriverExtension and any shared helpers in the base class. UI bindings, converters or XAML that refer to the old member names would also break and must be searched for. The remaining serializers not yet converted, including the rest of the host-com-1 class and the NUM_03 writer, need the same treatment.

A test should pin the round trip for driver index 1. For example, mode1N of 5 (binary 0101) should yield continue-communication and retry-automatically checked and the other two unchecked, and writing those settings back should rebuild the same low four bits. A second check should feed useConnectionInfo values of 0, 1 and 2 and assert that only 1 produces a checked MonitorConnectStatusCheck. Running the same assertions against each sibling serializer would catch any file left on an old spelling or mapped differently.